The heal effect class names its rejuvenate multiplier "Factory" instead of "Factor". The public field is RejuvenateFactory and the cached value is rejuvenateFactory. The cached fixed-heal total is also spelled fixheal, against the camelCase used by neighbours such as healPropFactor. This misleads readers, because "factory" suggests object creation rather than a multiplier. It also clashes with the config side, which already calls the source value RejuvenateFactor. I want these spelled consistently as factors, with no change to how healing is computed or applied.

The heal effect keeps three cached numbers that it fills in during OnEffectStart and uses in OnEffectTrigger. The first is fixheal, summed from the FixHeal list, DirectAdd and the caster's HealerAdd special prop. The second is rejuvenateFactory, which defaults to 1.0 and is overwritten from the public LevelVar RejuvenateFactory when that isn't ZERO. The third is healPropFactor. At trigger time fixheal goes into BattleUtils.CalculateHeal. The heal is then multiplied by rejuvenateFactory when IgnoreRejuvenate is false and the target has the Rejuvenate status. The logic is fine; the problem is only the naming. "Factory" is a misspelling of "Factor", and fixheal breaks the camelCase of healPropFactor.

The plan is a pure rename. RejuvenateFactory becomes RejuvenateFactor, rejuvenateFactory becomes rejuvenateFactor, and fixheal becomes fixHeal. The expressions and defaults stay exactly as they are: the 1.0 default, the ZERO comparison, the accumulation order, and the IgnoreRejuvenate condition. The public field name matters most. The config class that builds this effect already reads its own value as RejuvenateFactor and assigns it to newEffect.RejuvenateFactory, so that assignment has to move to the new name in the same change or the build breaks. I could add an obsolete alias property to keep the old name working. The assignment is probably the only external writer, though, so a clean rename seems better than leaving the typo alive behind a shim. I still need to search the project for any other reference to RejuvenateFactory, including reflection, serialization or string-keyed lookups. A string-based binding would keep compiling after the rename but quietly stop matching.

The private field rename carries no outside risk, but I have to keep the two close names apart. The public member is RejuvenateFactor and the private cache is rejuvenateFactor, in the same pattern as HealPropFactor and healPropFactor. The assignment inside OnEffectStart must read from the public field and write to the private one, and the multiply in OnEffectTrigger must use the private cache. Mixing them up would still compile, because both are in scope. It would then multiply a double by a LevelVar or assign the wrong way, and the compiler would probably only catch the type mismatch in some cases.

One pre-existing quirk stays as it is. fixHeal and healPropFactor accumulate with += in OnEffectStart and are never reset. If an instance were started twice, the values would stack. The rename doesn't touch that behaviour, and I shouldn't mix a behaviour change into this rename.

For verification, a test should create the effect through the config clone path with a non-zero RejuvenateFactor. It should confirm the value arrives on the new field and that a target with the Rejuvenate status gets heal times the factor. A target without the status should get the unscaled heal. A separate check should confirm fixHeal still sums FixHeal entries, DirectAdd and HealerAdd, so the healed HP matches what it was before the rename, capped at MaxHp.